The chart-data methods that turn the `dailyDoviz` records into date-keyed dictionaries copy each loop item into a throwaway local called `olddd` before using it. That copy adds nothing: it points at the same record, and it makes every loop body longer and harder to read. One line also ends in a stray double semicolon. Please tidy these loops so they work on the loop item directly, with no change in behaviour. Keys, values, the minute filter and the BIST 100 use of `latest` must all stay exactly as they are. The sibling file that builds `dict_DDoviz` has the same pattern and should get the same cleanup.

Each of these loops does the same thing. It walks `dailyDoviz`, assigns the item to a local `DailyDoviz olddd`, and overwrites `olddd.update_date` with `Metotlar.ConvertEpochTime(...)` formatted as "dd/MM/yyyy HH:mm:ss". It then calls `jsonDB.Add` with that string as the key and `selling` as the value, or `latest` in the BIST 100 branch. In the time-filtered branch, the epoch comparison against `DateTime.Now.AddMinutes(Convert.ToDouble(time) * -1)` is also done through `olddd` before the conversion.

The local is only an alias. The loop already writes to a field through it, and the same field write directly on a foreach iteration variable only compiles if `DailyDoviz` is a reference type. So `olddd` and `item` almost certainly refer to the same object. Reading or writing through one is identical to the other, and the name `olddd` falsely suggests a separate, older copy. I'll check the `DailyDoviz` declaration once to confirm it is a class before relying on this. If it were a struct, working on `item` directly would fail to build instead of quietly changing behaviour, so a successful build is itself good evidence.

The plan is to drop the alias and use `item` everywhere: in the filter condition, the reassignment and the `Add` call. I also want to remove the `; ;` at the end of the last loop. I'm not changing the shape of the loops. Building a new dictionary with LINQ, or converting into a local string without writing back to `update_date`, would look tempting. But the current code does mutate `update_date` on the shared records, and other code may read those records afterwards. Keeping the write-back keeps behaviour exactly the same. Whether that mutation should stay is a separate question.

Edge cases stay as they were because the logic doesn't move. The conversion still happens before `Add`. The filter still uses a strict greater-than against now minus `time` minutes, so with "60" a point from 45 minutes ago is included and one from 90 minutes ago is not. The BIST 100 loop still reads `latest` and not `selling`. The comments describing these behaviours, including the note that two records formatted to the same second make `Dictionary.Add` throw, still describe the code accurately. I'll leave them in place. That duplicate-key exposure deserves its own fix rather than being folded into a pure readability change.

The other file that fills `dict_DDoviz` from `deserializedProduct` has the same pattern under the local name `property`. I'll apply the same edit there so the two stay aligned, and leave its comments alone. I'll also search the project for any other `olddd` or `property = item` aliases in similar loops so the cleanup is consistent.

A test should fix the observable output before and after. For a small list of records with known epoch times, it should check that the resulting dictionary has the same formatted keys and the same `selling` values. For a BIST 100 input it should check that `latest` is used. With a `time` value, only records newer than now minus that many minutes should appear. It should also assert that the source records' `update_date` has been rewritten to the formatted string, since that side effect is part of current behaviour.